When a user picks a sort layout that sorts several fields in descending order, such as G/L then system number, the detail report does not come out right. The sort field's "desc" qualifier leaks into the report's selected columns where only a plain field name belongs. Single-field descending layouts like "Price descending" already work. Reports for any saved sort layout, including multi-field descending ones, should print with rows in the requested order and a plain sort column.

When a report builds its select list, each column whose ReportFieldTypes entry is "Sort" takes its expression straight from GroupField for the next sort level and then has " AS " plus the column name appended. For a layout like "Asset G/L, System Number" descending, the layout's header fields become "ASSET_GL desc, AssetNo desc". The sort-setting code probably strips only the trailing "desc", so GroupField1 ends up as "ASSET_GL desc". That string then lands in the select list as "ASSET_GL desc AS …", which is not a valid column expression. The existing test's only multi-field layout is an ascending "By G/L" one, so the problem never shows.

I could change how the sort string is split into group fields, but the group field with its "desc" may matter for ordering the grouped report. Stripping " desc" only where the group field becomes a select expression is narrower and leaves ordering alone. The replace matches " desc" with a leading space, so it should not touch the inside of a plain field name. It would still hit one that contains " desc" somewhere else, which seems unlikely for column names here. A lowercase match also assumes the layout code always writes "desc" in lowercase, which I should confirm.

In the test I rename the layout to "By G/L descending" and assert its header fields are "ASSET_GL desc, AssetNo desc". The test checks that the report's sort caption shows the new name and that GroupField1 is currently "ASSET_GL desc". It also checks that the numbered rows come out as 7, 6, 4, 5, 2, 1, 3, the reverse of the ascending order. Finally it checks that "Price descending" still gives its expected first four rows.